The game's sign-in and leaderboard state has no persistent backing file of its own, and there is no way to simulate a player who declines sign-in. Tests and the console runner need an isolated, configurable games-service store. The declined case needs to be testable: the leaderboard stays closed and the user stays unauthenticated.

Right now the GameTest base class creates one temp file for prefs and passes it to Engine.Reset. Each test gets a fresh engine with its own prefs, and Dispose deletes that file and asserts Engine.Errors is empty. The engine is also getting a second store for the games service. That store needs its own path, so every caller of Engine.Reset has to supply one. Letting tests fall back to a shared default file would leak sign-in state between tests and across runs. So the base class needs a second temp file, made next to prefs, passed as the second argument to Engine.Reset, and deleted in Dispose.

The console runner should take that path from an environment variable, defaulting to a file in the working directory. Social.declined can be set from another variable. A test probably relaunches with a seed that sets Social.declined and presses Leaderboard twice. It should pin down that localUser stays unauthenticated and no leaderboard text appears.